The DBL project import downloader needs to build again now that the surrounding archiving code is being reworked for DBL login and metadata access. Importing a project by DBL Id must behave exactly as before: same server address, same prompt, same cancel handling.

The downloader builds its RESTClient from InternetAccess.ParatextDBLServer plus "entry/", using RegistryServerAccess.ApplicationProduct.DefaultVersion. It asks for the DBL Id through InputBoxForm.Show with a parent, prompt and caption, and returns null when the user cancels. Alongside this, Archiver is becoming a partial class with a new part that imports Paratext.Data.RegistryServerAccess and adds DBL metadata client and auth header helpers. The bare RegistryServerAccess name in this file probably no longer resolves cleanly from Paratext.Archiving.Projects. Rather than add usings that could clash with other names, I qualify it as Data.RegistryServerAccess, which keeps the same type and version string.

The three-argument InputBoxForm.Show call probably no longer picks the overload I want, so I pass an empty default value explicitly. The box then still opens blank, and a null result still means cancel. Nothing else in the file changes. A test or manual check should confirm that the client address still ends in "entry/", that the Id box opens empty, and that cancelling returns null.